The chicken gameplay setup still declares two parameters that the run never reads, pattes_horizontalSlowSpeed and corps_crouchingDownSpeed. Its lookup also accepts a parameter either by its full member name (pattes_maxSpeedForChicken) or by the bare name (maxSpeedForChicken), which leaves two spellings for the same value. The setup should only carry parameters the run actually uses. Each one should be read and written by its full <part>_<name> member name, so that the species files and the code agree on a single name per value.

Today GetParamValue and SetParamValue both go through GetParamField. That helper scans every private instance field, keeps those whose prefix GetBodyPart recognises, and accepts a field whose name equals the request or ends with "_" plus the request. When nothing matches, SetParamValue logs a warning and returns. The XML loader also skips non-element nodes before parsing the value attribute.

The short-name form is where ambiguity creeps in. If two body parts ever define the same trailing name, the first field in reflection order wins, and nothing reports it. ChickenParametersVariables already documents the mapping as <part>_<name>, so callers probably pass full member names anyway. I will make both accessors a direct GetField on the exact member name with NonPublic | Instance, drop GetParamField, and update the doc comment to the single accepted form. I will also delete the two unused fields rather than keep them around for lookups.

This changes behaviour at the edges. An unknown or short name now ends in a NullReferenceException from the null FieldInfo instead of a warning, so I still need to check every GetParamValue and SetParamValue caller for bare names. The species XML files must no longer contain horizontalSlowSpeed or crouchingDownSpeed entries, otherwise loading throws. Because the non-element check goes away, an XML comment in a setup file would reach xn.Attributes["value"] and fail, so I need to look at those files too.

A test should load each species setup and check that every field receives its value. It should confirm that GetParamValue("pattes_maxSpeedForChicken") returns the loaded number, and pin down what happens for a name the setup does not declare.